The listener binding for viewport changes still gives its JNI signature as taking a Viewport in the old `lecho/lib/hellocharts` package. The Java library now lives under `cyrivik.lib.hellocharts`, so the method's registration doesn't match the real Java type. Callbacks may fail to resolve at runtime. The binding needs to describe the actual Java class.

The `OnViewportChanged` declaration on `IViewportChangeListener` carries a `Register` attribute whose JNI signature names `Llecho/lib/hellocharts/model/Viewport;`. The metadata comments elsewhere already reference `cyrivik.lib.hellocharts`, so this descriptor points at a package the library probably no longer has. The runtime could then fail to match the method when Java calls back. The fix is to change the signature string to `Lcyrivik/lib/hellocharts/model/Viewport;`. The doc comment asks exactly this: keep the C# parameter type in step with the signature. I'm leaving the connector name `GetOnViewportChanged_Llecho_..._Handler` alone. It is only a name that has to match the handler method on the invoker, and renaming it would mean renaming that method too.

The same stale package appears in many other signatures and field descriptors. These include the computator's viewport fields, the dummy listener's `__id`, and the animator's methods, and they need the same substitution. I still need to sweep the rest of the project for `lecho/` references. A test should check that registering a managed listener and triggering a viewport change on the Java side actually reaches `OnViewportChanged`.